The text console can drive and inspect scenes, but it has no way to see the generated dungeon layout as a whole. Add a `map` command that prints the current dungeon as text and list it in the usage string, so a layout can be checked at a glance without walking the object tree.

Today `Commands.Run` dispatches on a verb and offers `texts` for UI strings and `tree` for the hierarchy. Neither shows the dungeon's grid: with `tree` you have to read object names like "Node ( 15 , 15 )" one by one and rebuild the layout in your head. The dungeon scene is becoming the default when no scene name is given, so a quick layout view is the most useful inspection for it. I will add a `map` case that hands off to `DungeonScene.MapText()`, which keeps the rendering next to the scene that knows the tile data. The alternative, building the text inside `Commands`, would pull dungeon knowledge into a generic console. I also add `map` to the usage string so `help` lists it.

One edge case still needs a look: what `MapText` returns when the dungeon has not been built or generation has not finished. It should give a readable message rather than throw. A test should pin down that `map` after generation gives a non-empty grid, and what it reports before then.